The generated files.md5 manifest has two problems. When the directory argument ends with a trailing backslash, every entry is written with its full absolute path, so the manifest cannot be used from another location. On any later run the old files.md5 gets listed and hashed as though it were content. Every run should produce the same relative-path manifest no matter how the directory argument is written, and it should never include the manifest itself.

Right now HashFiles builds each entry name by running filename.Replace(directory + "\\", ""). If the caller passes a directory that already ends in a backslash, the search string has a doubled separator and never matches, so the absolute path goes straight into the manifest. The replacement is also hard-wired to backslash, so it probably breaks on other separators too. Because files.md5 sits inside the folder being scanned, Directory.GetFiles returns the previous manifest as well, and its hash ends up in the new one.

I'll compute the name once with Path.GetRelativePath(directory, filename). That handles trailing separators and the platform's separator character. Then I'll skip the entry when the relative name is exactly "files.md5". Comparing the relative name means only the top-level manifest is skipped, and a nested file with the same name is still hashed. I'll also drop the comments that described the old behaviour. The test should run the program twice, once with a quoted trailing-separator argument and once without, on a folder that has a subdirectory. It should then assert the exact manifest text, with relative names and no files.md5 entry.